Image/block transfer over DLMS sends corrupted data. The hex buffer is split into blocks using a byte count, but that count is applied to the string as a character count. Each block therefore carries half the intended data, most of the buffer is never sent, and bytes left over from the division are dropped. Also, a block that fails all four send attempts under unconfirmed service is silently skipped. Every byte should be sent, and a block that keeps failing should fail the transfer.

The method computes blockCount as bytes divided by MaxInfoLengthToSend, plus one, and then length as bytes divided by blockCount, both in bytes. It then calls Substring(i * length, length) on a hex string where each byte is two characters. So block i takes length characters starting at character i * length. The blocks cover only the first half of the string, each with half its bytes, and whatever bytes the integer division drops are lost too. I'll keep the block count and the per-block byte length. I'll compute the remainder of bytes modulo blockCount and give one extra byte to each of the first remainder blocks. The byte offset becomes i * length + min(i, remainder), and offset and size are doubled when slicing the string. This keeps blocks within one byte of each other and never above the link limit, since length plus one is still within the limit. A test should check that the concatenated BlockBuffers equal the input exactly, for inputs that divide evenly and inputs that do not, and for the single-block case.

For retries, the comment says that after four failures res is empty, and that this only fails under confirmed service. Otherwise the loop moves on to the next block as if the send had worked. I'll move the loop counter j out of the loop so I can tell afterwards that all four tries were used. When the existing confirmed-service branch isn't taken and j reached 4, the method returns false. A test should make the sender always fail under unconfirmed service and expect false.